The shared test base gives each test a fresh engine and a fresh persistentDataPath, but nothing more. The static game state (the list of saved games and the current game) carries over from one test to the next. Errors the engine writes to the console go unnoticed, so a test can pass while the game is failing. Writing scene-level tests for the main menu, saving, stations and dialogue is also tedious today: each test has to register and load scenes, hold keys, wait for a number of seconds and click through dialogue by hand. We want tests that are isolated, fail loudly on logged errors, and are quick to write.

Right now the SceneTest constructor resets the engine, points PERSISTENT_DATA_PATH at a new temp directory and seeds Random. Dispose resets the engine again and deletes that directory. The helpers step frames, step until a condition holds, and press a key for one frame. That is enough for small scripts. The tests I need next are different: main menu and save/load, stations, and overworld dialogue. They touch SaveLoad.savedGames and Game.current, which are static and survive Engine.Reset. A save test that leaves a game behind would make a later "no save file" test lie.

So the constructor should start each test with an empty savedGames list and a null Game.current. I do this in the base rather than in each class, because every scene test is exposed to the same leak. The main menu tests still need their own restart inside one test, to simulate a new program run. That lives in the test class, since only it needs that case.

For errors, I want anything the engine writes to stderr to fail the test. I capture Console.Out into a log writer and Console.Error into an errors writer, and keep the original writers so Dispose can restore them. The order in Dispose matters. I read the errors text first, then reset the engine, restore the console, clear the environment variable and delete the directory, and only then assert. If the assertion threw earlier, the cleanup would be skipped and the console would stay redirected for later tests. Whatever Engine.Reset itself logs during teardown is not checked, which seems right. Capturing stdout as well keeps the test output quiet and lets a test inspect the log if it wants to.

The new helpers are thin. Scene wraps Engine.RegisterScene. Load makes sure a SceneLoader exists through World.EnsureLoader, asks it to load the scene, and steps the frame that does the load. I go through the game's loader rather than calling SceneManager directly because that is the path players take. ActiveScene reads the active scene's name. Seconds converts seconds to frames at 60 per second, rounded. That assumes the engine steps at 60 frames per second, which I should confirm against Engine.Step. Hold keeps a key down for a given number of frames, for walking.

ReadAll handles dialogue. The first Z completes a line that is still typing and the second dismisses it. So the loop only records a line when printingText is false, and it is bounded at three iterations per line so a stuck dialogue cannot hang the test. At the end it asserts that no text is showing anymore. I am also tightening StepUntil into a single loop condition. Its behaviour is unchanged: check, step, then a final assert.

The tests should pin down a few things. Creating a new game with an empty name does nothing. Creating one with a name saves it, creates both photo folders and loads Intro. Saving moves photos into the "S" folder, and a fresh run reads the game back with its scene states. Continue with no save file lists nothing. Every one of these also passes through the logged-error check.